Several stack operations wipe the stack when they fail. If Mean, Median, Variance or Standard Deviation meets an item that is not a number, or Add Days/Subtract Days produces a date past the year 9999, or a bitwise AND, OR or exclusive OR is given a fraction, the error is handled but the user's entries are gone. A failed operation should leave the stack exactly as it was, with the same items, values and types, so the user can fix the input and go on without retyping everything.

Each of these menu handlers first walks the list and builds a string `s` of the item texts. For the statistics operations the separator is a comma, and for the date and integer operations it is a newline. The handler then calls `lstVariables.Items.Clear()` and adds the result of the matching `Fuctions` call (`Mean`, `Median`, `Variance`, `StandardDeviation`, `AddDays`, `BitwiseAnd`, `BitwiseOr`, `BitwiseExclusive`) in a single expression. The whole body sits inside a try with a bare catch.

The trouble is the order. The list is cleared before the helper runs. When the helper throws, for example on a non-numeric item, a `DateTime` overflow, or a non-integer operand, control goes to the catch with the list already empty. Whatever the catch does, nothing puts the original items back. The date and bitwise handlers also split `s` on newlines afterwards to rebuild the rest of the stack. An exception skips that part too, so those items are lost as well.

The simplest sound fix is to do all the work that can fail before changing anything visible. In each handler I store the helper's return value in a local `result` first, then clear the list and add it. It is typed `string` for the statistics functions, `DateTime` for `AddDays`, and `Integer` for the bitwise ones, matching what they probably return today. If the call throws, the list has not been touched. I could instead rebuild the list in the catch from `s`, but that only recovers the text. The items are objects such as a `double` 2.0 next to a string like "3/4=0.75", and re-adding parsed or raw text would change their types. It would also need separate logic for the comma and newline forms. Computing first avoids all of that and keeps the original objects.

The Subtract Days handler needs the same reordering. It negates the day count so `AddDays` can subtract, and the comment explaining that stays with the computation. The rest of each handler, including the re-adding of the split items after a successful operation, stays as it is. That code only runs once the new result has been placed. I only change the handlers whose helper can fail on user input. The other handlers in the file probably deserve the same check later, but that is a separate look.

For edge cases, one is the newline-split tail after a successful call. It still runs after the clear-and-add, so normal behaviour does not change. I also have to confirm the declared types match what each `Fuctions` method actually returns, since a mismatch would now be a compile error rather than an implicit boxing into `Items.Add`. Whether the catch shows a message or does something else, I leave unchanged.

The tests should pin down that failure leaves the stack untouched. For Mean, I put a fraction item such as "3/4=0.75" below the number 2, press Mean, and assert the items are exactly 2.0 and "3/4=0.75", which checks values and types. For dates, I take today, type 3000000, press Add Days, and expect the stack still to hold two items. For integers, I enter 12, type 2.5, press Bitwise AND, and again expect two items. Checking the count for the date and bitwise cases and the exact contents for Mean shows that nothing was cleared or replaced.